The buffers that collect style and script references for a page live in static fields, so every request and thread in the application shares them. Concurrent requests can see or clobber each other's references. Each request needs its own references, which must not leak into other requests.

Right now _styleRefBuf and _scriptRefBuf are static StringBuilder fields. The branch near line 252 creates them lazily when they are null and then appends to them. Because they are static, they last for the whole application domain. Two requests running in parallel write into the same builders, and anything one request leaves behind can show up on the next page. StringBuilder is also not thread-safe. A lock would only stop corruption and would still leave the contents shared, and ThreadStatic is wrong under ASP.NET because a request can move between threads and threads get reused. So I am keeping the static members but turning them into properties backed by HttpContext.Current.Items. Each request then gets its own buffers, which are thrown away when the request ends. The lazy creation and all callers stay the same.

One edge case: outside a request, the getter returns null. The setter does not check for that, so if the lazy branch runs with no HttpContext, the assignment will throw. Whether any caller reaches this without a context still needs a look. I will also update the stale comment. A test should run two simulated requests and check that the references registered in one never show up in the other's output.